Three things go wrong when a level starts. An object whose maxScale is below one, such as 0.5, ends up with a scale of zero. A game-object class declared inside a namespace in a loaded assembly cannot be created by its name. Starting the audio engine again, as at the next start, leaves the previous song playing. Fractional scales should be kept, namespaced classes should load by their short name, and a new start should stop the old music.

Load turns maxScale into an integer with (int)float.Parse before building the uniform Vector3. A 2.7 becomes 2, and anything below one becomes 0, so the object collapses. Dropping the cast and using the parsed float fixes it. XML.CreateGameObject compares types[i].Name with the requested name, which has no namespace, but then calls assembly.CreateInstance(objectName). CreateInstance needs the full type name, so it returns null for any namespaced class. I could make level files give full names instead. That would break existing levels and the short-name convention, so I keep matching on Name and pass types[i].FullName to CreateInstance. The loop never breaks, so if two loaded types share a short name, the last match still wins. I leave that as it is.

For audio, the old song keeps playing after AudioSystem.Initialize builds a new engine. Initialize probably needs to stop whatever the previous engine was playing before it replaces it, and I still need to check exactly how it holds that song.

The tests should pin all three down. A GameObject loaded from XML with maxScale "0.5" must have a scale of Vector3(0.5). I compile a small Pebbles.dll at test time, referencing the GameObject assembly and declaring Pebbles.Pebble. After XML.LoadAssembly, CreateGameObject("Pebble") must return an object whose type is named Pebble. That needs CodeDom's CompilerParameters and the CSharpCodeProvider. In the audio test, after the song is unpaused, calling AudioSystem.Initialize again must leave song.IsPlaying false.